The designer files under the JM1xxx motion controls build `ZenriLixGenericControl` from a copy scoped to `MC.JM1xxx`. The VirtualAxis designers do the same with their own copy, scoped to `MC.VirtualAxis`. The goal is one shared generic control that every axis panel uses, so a fix or visual change to the status LEDs only has to be made once. The status panel's LEDs (active group, user error, axis error, suspended, running, disabled, enabled) should be built from that shared control. Behaviour and layout of the panel should stay the same.

Right now this status panel's InitializeComponent creates seven `ZenriLixGenericControl` instances: `ledActiveGroup`, `ledUserError`, `ledAxisError`, `ledSuspended`, `ledRunning`, `ledDisabled` and `ledEnabled`. Each uses the fully qualified name `Solnolia.Motion.Setup.Controls.MC.JM1xxx.ZenriLixGenericControl`. The VirtualAxis panels point at their own `MC.VirtualAxis` copy. The sibling designers are being moved to a single control at `Solnolia.Motion.Setup.Controls.ZenriLixGenericControl`. As part of the same consolidation, `SymbolLine` and `SymbolLimitation` go to that namespace, and `ZenriLixLabel` and `JetCommandButton` go under `View.WinForms.ItemControls`. Once the per-family copy disappears, this designer would no longer compile.

The fix is to point each of the seven constructor calls at the shared type, keeping the full qualification as the designer generates it. I will not add a using directive and shorten the names. Because this file lives in the `MC.JM1xxx` namespace, a bare `ZenriLixGenericControl` could still bind to a leftover local type. The field declarations for these LEDs, further down in the designer part, probably also name the old type. They need the same retargeting, or the assignments will fail to compile. The other constructors here, `AxisSettingsCheck`, `JetCommandButton` and `JetIntegerLed`, already resolve correctly and stay as they are.

Property assignments later in InitializeComponent still need a look, things like colours, bound items and any event hooks. They only carry over if the shared control exposes the same members as the JM1xxx copy did. There is no unit test for generated layout. The realistic checks are these: the project builds with the old JM1xxx type removed, the form opens in the designer without errors, and at runtime each LED still reflects its axis state.